Tests in the player-jobs suite each hand-build box colliders for chests, water, ladders, hitboxes, caves and ground. Every test repeats the same steps of creating the object, adding the box, setting size, position and trigger. That boilerplate hides what each test is actually about. Trigger and solid boxes should each be one short, readable line.

In this test, the chest is built the long way. I create a GameObject named "Chest", set its position to (0, 0, 6), add a BoxCollider, mark it as a trigger, then add a MeshRenderer and an InteractableObject. The same pattern shows up across the suite with small variations. The water plane also sets a size, the ladder also sets a rotation, and the cave and ground stay solid rather than triggers. I want one static helper on PlayerRig that takes a name, position and size, plus a trigger flag that defaults to true, and returns the BoxCollider. Returning the collider rather than the GameObject fits best, because callers like the chest need the box itself for interactionColliders. The others can still reach gameObject, transform or tag from it.

One difference to watch: the chest never set a size before. I'll pass Vector3.one, which I believe matches Unity's default box size, so the test's behaviour shouldn't change. Rotation and the extra components stay at each call site. PlayerRig's own ground setup and the other tests switch to the helper in the same pass. The chest test still has to show that clicking walks to the chest and then begins the interaction.